In the formula-parsing code of the Amy namespace, the collection of regex matches used to pull units out of braced text is named `test2`. That reads like leftover scratch code and hides its purpose. Give it a name that says what it holds, with no change in behaviour.

Here the code runs `replacementPopulatedRegex.Matches(m)` and stores the result in `test2`. If anything matches, it takes the first group of the first match as `units`, then trims `children` down to everything before the first "{". The comments already explain that the units come from the first braced text anywhere in the match, and that the formula is cut at the brace. The variable name is the one piece that tells the reader nothing, and it suggests a throwaway test. I will rename it to `unitsMatches`, since what it holds is the candidate units matches.

This is a pure rename inside one local scope. The regex, the `Count > 0` check, the `[0].Groups[1]` indexing and the split on '{' all stay exactly as they are. No other file refers to a local variable, so nothing else needs updating. Existing parsing tests should pass unchanged. A case like "[Rate]=0.05 {%}" giving units "%" and formula "0.05" is the behaviour to keep pinned down.